Two model objects that hold identical Credentials lists in separate list instances end up with different hash codes. This breaks dictionary and set lookups and disagrees with value equality. The hash should depend on the list's contents, so equal objects hash alike.

The hash method in this model class begins with seed 41 and uses multiplier 59. For each non-null field it mixes in that field's GetHashCode. The comment already admits the weak point: for a list, List.GetHashCode is based on the reference, not on what the list holds. So Credentials adds an identity-based value. Two objects with equal credential lists stored in different instances therefore hash differently. Equality for lists is probably element-wise, and if so, equal objects break the hash contract.

My fix is to walk Credentials and mix in each element's hash in order, using the same multiply-add step. Null elements count as 0. The null check on the list itself stays. I'm not wrapping the list in a sequence-equality comparer, because inline mixing matches the style of the rest of the method. I'll update the comment too. Tests should check that two instances with equal but distinct lists hash the same, and that a list containing null entries does not throw.